The comment on the rope segment's rotational update says the acceleration uses "real elapsed time". The code reads gameTime.ElapsedGameTime, which is the game clock, not the wall clock. That wording can mislead someone tuning swing behaviour or changing the time step, so the comment should describe the time source correctly.

In the rope simulator's update, the code takes elapsedTime from gameTime.ElapsedGameTime.TotalSeconds. It computes rotationalAcceleration as rotationalForce * rotationalVelocityDamper * elapsedTime / mass, adds that to rotationalVelocity, and then clamps it. The arithmetic in the comment (force * 0.25 * dt / 0.05, so 5 * force * dt) is fine, and so is the point that swing speed does not depend on frame rate. The only problem is the phrase "real elapsed time". ElapsedGameTime is game time, and it can differ from wall-clock time under a fixed step or when the clock is slowed. I am only rewording the comment. The behaviour is already what we want.

The same wrong wording appears in other places that read ElapsedGameTime: the climb step, the power-up rotation and gravity, and the reaction duration. Those comments should get the same fix so they stay consistent. No test is needed, because nothing in the logic changes.